Deleting an account from the accounts tree does not work properly unless the account sits directly under a top-level account. For deeper accounts, the view model looks for the deleted account among the children of the wrong node, one level too high. It comes back empty, so the tree is not updated correctly and may fail outright. Deleting an account at any depth should remove exactly that account's node from its real parent in the displayed tree, so the tree matches the data without a reload.

When an account is deleted, the view model finds the node that holds it in `AccountsTreeNodes` so that `Remove` gets the instance stored in the tree rather than the selected reference. It branches on `deletedAccount.ParentAccount.Level`. Each branch starts at the root node matching the oldest ancestor, walks down through `Childreens` by ancestor Id, and ends by searching the current node's children for the deleted account's Id. The FirstLevel branch is correct. There the parent is itself a root, so looking up the root by `ParentAccount.Id` and searching its children does find the account.

Every deeper branch stops one hop early. In the SecondLevel branch the walk stops at the root, `ParentAccount.ParentAccount`. It then searches the root's children for the deleted account, but the account hangs under its second-level parent, not under the root. The ThirdLevel, FourthLevel and later branches have the same gap: the last node reached is the grandparent, never `ParentAccount` itself. The final `FirstOrDefault` then probably returns null, and the removal either does nothing or throws. The current comment says as much: the branches stop one hop short of CreateAsync's walk, so only accounts directly under a root are found.

The fix I want is one more step in each branch except FirstLevel: move from the grandparent to the child whose Id equals `deletedAccount.ParentAccount.Id`, then search that node's children. The branches then follow the same path CreateAsync uses to reach a parent, which keeps the create and delete code easy to compare. A recursive search of the whole tree by Id would be shorter. But every branch here is already an explicit per-level walk, and changing the structure is beyond this bug. I also need to rewrite the comments. The explanation should say that the walk goes down to the parent and a last step finds the deleted node among its children. The note that only direct children of a root can be found should go.

Edge cases: every step uses `FirstOrDefault` and then dereferences the result. A missing ancestor, or a `ParentAccount` chain that was not loaded deep enough, still gives a null reference, now possibly one step later. This fix depends on the `ParentAccount` navigation chain being filled all the way up for the level in question, which I should check where the account is loaded. Ids are probably unique across the tree, so matching by Id at each level should not hit the wrong sibling.

Tests should delete an account at each depth and check that the node is gone from the right parent's `Childreens` and that its siblings and the rest of the tree are unchanged. A second-level account and the deepest supported level matter most, since those branches failed before. A test deleting an account directly under a root should confirm that the FirstLevel path still works as before.